When a channel is in harmonic EQ mode on the input side (EQHin), changes to the harmonic EQ or its bypass are copied to linked channels on their output side instead of their input side. The linked channels therefore do not follow the channel, and unrelated output harmonic EQs get overwritten. Linked channels should mirror the harmonic EQ on the same side as the channel being edited.

Today, when EQH is true, the loop over chLink in the EQ setter always assigns the value to DSPdata.arrDevice[modData.DeviceID].OutputData[chLink[i]].EQH. The bypass setter does the same with OutputData[...].EQH.bypass. This ignores modData.IOside. The channel itself is written on the correct side, but for an EQHin channel every linked partner gets its output harmonic EQ changed instead of its input one. The comment on the EQH field even documents this "always output" behaviour, so it was deliberate but wrong. I will branch on modData.IOside == kStruct.IOside.EQHin inside the EQH branch and write InputData[chLink[i]].EQH in that case, keeping OutputData otherwise. One option would be to route through the GroupID branch, but EQH is meant to bypass grouping, so a local side check inside the existing branch fits better.

The same fix has to go into both setters, the EQ value one and the bypass one, and the doc comment on EQH has to be updated. The GroupID and plain-link branches stay as they are. Other setters in the file that handle linked channels with EQH probably need a look for the same hard-coded OutputData. A test should put a channel in EQHin with a link and check two things after setting the EQ and the bypass: the linked input harmonic EQ changed, and the linked output harmonic EQ stayed the same. A second case should check that a non-EQHin side still writes the output.